Uniform head values cannot be copied when an order, competition or template is duplicated. Copying should keep the value or re-insert it as a new row. The integration-parameters window matches modes by enum name, so Uniform_Head's type names should line up with the sibling uniform entities.

Uniform_Head has no copy method today. Its TypeEnum defines only ForOrder, ForCompetition and ForCoopCompTemplate. The sibling uniform entities, Uniform_Preference and the new customer-requirement and restriction-section classes, get GetCopy(bool asNew). The Uniform_Preference and customer-requirement enums also carry ForOrder/ForCompetition aliases so the integration-parameters window can match modes by name. Uniform_Head needs the mirror of that: GetCopy(asNew), plus Order and Competition aliases on its own enum. The aliases point at the existing values (Order = ForOrder, Competition = ForCompetition), so the numeric values stay 0 and 1 and nothing in serialization changes. I also add the Common namespace alias to match Uniform_Preference.

For the copy I use MemberwiseClone, as Uniform_Preference does, rather than listing fields by hand. That keeps every scalar and survives future field additions. The catch is that any reference-type members end up shared, which may need a look. With asNew, Id becomes -1 and RowState becomes Added, so the save path treats the copy as an insert. A test should check that a copy without asNew keeps Id and RowState, and that a copy with asNew gets -1 and Added while the other values match.